The client detail view no longer shows a client's electronic ink setting. The client record now keeps the ink setting as a bare numeric id instead of a loaded type object. The view should again show the readable ink type name, so staff can see how the client's returns are signed.

Right now the view model fills ElectronicInk from data.ElectronicInkType.Name, relying on a navigation object on the client data. That object no longer exists on the entity: it now carries a nullable ElectronicInk id, so the current expression no longer fits the entity. I want the same result as before, the type's Name or null, but resolved from the id. The class already resolves ERP system names from an id with GetErpSystemName, so I follow that pattern and look the id up in DbContext.ElectronicInkTypes. I take FirstOrDefault rather than a throwing lookup, so a stale or unknown id gives null and not an exception.

Edge cases: a null ElectronicInk id gives null without touching the database, and an id with no matching type also gives null. The entity, its mapping and any other code that still reads ElectronicInkType probably need updating too. A test should cover three cases: a valid id shows the matching type's Name, a null id shows null, and an unknown id shows null.